When an admin creates a platform user or resets a password, or a user changes their own password, any leading or trailing spaces are silently stripped. That user then cannot log in with the exact password they chose. Passwords should be stored exactly as entered.

Today `PlatformUserAdminService.CreateAsync` and `ResetPasswordAsync` both call `Trim()` on the incoming password. `PlatformAuthService.ChangeMyPasswordAsync` does the same to `newPassword ?? string.Empty`. So " op pass " is saved as "op pass". Login probably compares the raw input, so typing the original password fails. I'll stop trimming in all three places and keep everything else. Usernames and display names keep their `Trim()`, because whitespace there is noise, not a secret. The `IsNullOrWhiteSpace` checks stay, so an all-space password is still rejected as empty.

The tests should pin down the round trip. Creating "operator" with " op pass " must allow login with exactly that string. After `ResetPasswordAsync` to " reset pass ", login with that value must succeed. A matching test covers admin changing their own password to " new pass " and then logging in with it.